Error reports from the client cannot be posted to our log server. Callers need a public entry point that takes the error's type, a short name (up to 32 symbols), the message, the inner exception message and the stack trace, plus an option to attach the recent error history. If posting a report itself fails, that failure should also reach the server, without retry loops.

This error-handling class already has the plumbing. GetLogs returns the recent error history. SendPostEvent and SendNoRetryPostEvent are coroutines that post a WWWForm to a URL. MainApplication.Instance.GetLogServerUrl supplies the destination. What is missing is a public method that builds the form. So I am adding SendErrorToFlog, which returns early when the URL is null or empty. It fills the type, name, message, inner and stack fields, replacing nulls with empty strings because AddField should not be handed null. It adds a state field from GetLogs only when sendState is true, since that history can be large. It runs SendPostEvent on MainApplication.Instance's coroutine runner, passing null as the third argument.

For reporting a failed post I am adding a private SendFlogsSendError. It uses SendNoRetryPostEvent with the type "FlogsSendError". If that post also failed and went through the retrying path, a broken server could set off an endless chain of reports. I still need to check where SendFlogsSendError gets called from, probably the post coroutine's failure branch. Tests should check three things: nothing is sent when the URL is empty, the state field appears only with sendState, and null arguments become empty fields.